Three things are wrong in the Windows Server monitoring agent. In the remote configuration form, the IIS log file Warning and Error size thresholds do not respond to the "Monitor IIS Log Files Size" checkbox, so they are not shown or required when it is ticked. "Exclude Common Windows Services" has no effect on a group with no service filters, so CDPUserSvc_… and Sync Host_… services still appear. Building the startup-type dropdown for a service whose start mode is not recognised throws instead of rendering. All three should behave sensibly, and tests should keep them fixed.

The IIS log file schema builds its two threshold inputs with AttrShowRequiredMaxMinOnCheckbox("Enabled", 10000000, 0). Every other property in that block is named by its full dotted path, such as "IISOptions.LogFiles.Enabled". The attribute probably turns the given name into "$data." plus that name for both ngShow and ngRequired. With only "Enabled", the expression probably points at a field that does not exist, so the checkbox never drives the thresholds. The fix is to pass the full path "IISOptions.LogFiles.Enabled". My test fetches the Configuration call from a running Agent, parses the embedded Schema string, and picks out both threshold properties with a JSONPath filter. It asserts that exactly two are found and that each has ngShow and ngRequired equal to "$data.IISOptions.LogFiles.Enabled". That checks the rendered output rather than the argument, which is what the browser actually sees.

ShouldIncludeService returns true as soon as WindowsServiceFilters is null or empty, and the ExcludeCommonWindowsServices regex check only comes after that return. The existing doc comment already admits that the exclusion is skipped in that case. I could repeat the common-services check inside the early-return branch. Moving the common-services check above the filter check is simpler and leaves one place for it. The same helper exists in two project variants, and both need the same reordering. The regex stays as it is: unanchored, with a hex group that may be empty. That is a separate question, and I am not changing matching here.

GetStartupType reads StartupType.Value for every option, so a null startup type throws InvalidOperationException. I could map null to some default type, but that would mark a wrong option as selected. I could also catch the exception, but that hides the cause. Comparing the nullable directly with == against each enum member gives false for null, so no option gets "selected" and the option values are unchanged. Both variants need this, and the doc comments should stop describing the throw.

For the service tests, ShouldIncludeService is private static and GetStartupType is internal. I reach them by reflection on the type Gallerel.MonitoringAgent.WindowsServer.Helpers.WindowsServicesHelper, loaded from the assembly that holds GroupConfiguration. Passing true to GetType makes a rename fail loudly. The Service type in the query models clashes by name, so I alias it as WmiService.

The exclusion test builds a group with ExcludeCommonWindowsServices on and an empty filter list. It asserts that "CDPUserSvc_4f2a9" is excluded and that "Spooler" (display name "Print Spooler") is still included, so the fix cannot quietly drop everything. I only cover the empty list, not null, since both take the same branch. The startup-type test passes a WindowsServiceDetails with StartupType set to null. It asserts that the option Values come back in the order "0", "2", "1" and that every Attributes field is empty. I read the anonymous objects through JObject.FromObject.